One test in the Transaq connector test class depends on the build not shipping the native library. It expects Connect to fail with a MissingManifestResourceException raised from the NativeConnectorBridge constructor, followed by a disconnect. That is an accident of packaging, not behaviour anyone wants to keep. It will break as soon as the library is embedded. The suite should drop this expectation and keep only the tests of real connector logic.

The test creates a temp data directory and builds a connector from TransaqConnectorSettings for the Demo connection type. It hooks Error and Disconnected into a BlockingCollection and calls Connect. It then asserts that the first event within five seconds is a MissingManifestResourceException whose stack trace contains "NativeConnectorBridge..ctor", that "disconnected" follows, and that no files were written to the data path. In effect it asserts that the build has no native library resource. If the library is ever packaged, Connect will go further and probably try to reach 127.0.0.1:3900, so the test would fail or hang for reasons unrelated to the connector.

I'm deleting the test rather than rewriting it around a fake bridge. The rest of the class exercises order-state mapping and message handling without native code, and those tests stay as they are. The temp-directory helper and the Concurrent and Resources types appear only in this test, so removing it needs no other changes. Whether anything else in the project relies on the missing resource still needs a look.